The settings window's loading and selection-change code is cluttered. Stored settings pass through throwaway local variables, and the selection guard casts values only to test them for null. I want it tidied for readability, with no change to how selections are restored or applied.

When the window loads, it copies Settings.FileEncryption and Settings.FileType into locals named fileencryption and filetype. It uses each local once, to set SelectedValue on the matching combo box. These locals add nothing, so I assign the settings straight to SelectedValue. The surrounding Equals(string.Empty) checks stay as they are.

In the selection handler, the guard casts EncryptionType.SelectedValue and FileType.SelectedValue to string only to compare them with null. EncodingType.SelectedValue is already tested without a cast. I make all three comparisons plain object null checks so they read the same. For null or string values the result does not change. A non-string value would now get past the guard and fail at the (string) casts inside the block rather than in the condition, so the outcome is probably the same. The casts inside the block are still needed and stay.

A test should check that stored encryption and file type values are reselected on load. It should also check that the block is skipped when any box has no selection.